Downloading and decrypting a game package each run their own copy loop with progress reporting, and the two report progress differently. The "Decrypting" phase tracks stream position against the full file length, while "Downloading" counts bytes copied. Both phases should report progress the same way.

Right now the package download reads the response stream in 81920-byte chunks. It counts the bytes written and reports them against ContentLength, and when the header is missing it falls back to Math.Max(total, done). The decryption in Package has a near-identical loop. That one reports input.Position over input.Length, so its count probably starts at the IV length rather than zero, because the IV has presumably been read from the stream already. I'll move the loop into one internal helper in Package, CopyAsync, which takes a total and a phase name. Both call sites will use it.

For download, the total stays ContentLength or 0. Math.Max keeps an unknown total from producing a done value larger than the total. For decryption I pass input.Length minus iv.Length, so the count runs from zero to the ciphertext size. FlushFinalBlockAsync and the CryptographicException handling stay outside the helper. A test should check that reported values rise monotonically to the total for both phases, and that a missing ContentLength still gives done equal to total.